When a NeTEx Tariff is read and written back out, its organisation reference does not come out where the standard puts it. An OperatorRef is written near the top, before alternativeNames. An AuthorityRef or any other organisation reference is written far down, after many unrelated elements. The standard's order puts the organisation reference right after the description, ahead of the time unit and the fare tables. ParkingTariff already behaves this way. Tariff should too, so that round-tripped files keep schema-valid element order and downstream validators and consumers accept them.

This class is probably the plain Tariff model, since the ParkingTariff round-trip test is being widened to cover "Tariff". It declares its organisation-reference properties in three separate places. OperatorRef sits directly before AlternativeNames, near the top. OrganisationRef sits further down. The other members of the same group are lumped together much later, just before FlexibleLineRef: OtherOrganisationRef, TravelAgentRef, ServicedOrganisationRef, ManagementAgentRef, GeneralOrganisationRef, TransportOrganisationRef, AuthorityRef, RetailConsortiumRef and OnlineServiceOperatorRef. None of these properties carries an explicit Order on its XmlElementAttribute, so XmlSerializer emits them in declaration order.

That is the cause. Deserialization picks up an AuthorityRef or OperatorRef wherever it appears. On the way out, though, each one lands at its declared position, not where the schema's sequence expects it. An OperatorRef ends up before alternativeNames. An AuthorityRef ends up after everything that precedes FlexibleLineRef, which is past the time unit and fare tables the standard wants it ahead of. The test's comment puts it directly: the organisation reference follows the description and comes before the time unit and the fare tables.

The fix I want is to gather the whole group into one contiguous block immediately after OrganisationRef, keeping the declaration order already used in the class. OperatorRef moves down from its early slot. The nine late properties move up. Nothing is renamed or retyped, so callers that set these properties are unaffected. One alternative the attribute API suggests is to add Order values. But XmlSerializer requires Order on every element member of a type once any member has one, so I would have to number every property in this long class. Every future regeneration or edit would then have to keep that numbering consistent. Reordering declarations matches how the rest of the model already controls output order, and it keeps this fix small and local.

On edge cases, the schema treats these references as a choice, so in practice only one is populated, and their order relative to each other should not change the output. What matters is that the block as a whole sits between OrganisationRef's neighbourhood and the later elements. I need to make sure nothing else that the standard places between the description and the organisation reference ends up after the block. I also need to check that Description is in fact declared before OrganisationRef in this class. The test's Tariff case depends on Description then AuthorityRef coming out in that order. Since ParkingTariff already passes the same test, it is worth looking at whether other tariff-like classes carry the same scattered layout and need the same treatment.

The test itself needs a small generalisation. It currently hardcodes ParkingTariff. I will turn it into a theory over the element name, and resolve the model type by name from the same assembly as ParkingTariff, so one body covers both classes. The existing two ParkingTariff cases stay. I will add a Tariff case containing a Description followed by an AuthorityRef. AuthorityRef is one of the properties currently stranded near FlexibleLineRef, so it exercises the real problem.

What the test should pin down is that a deserialize-then-serialize round trip writes the organisation reference in the standard's position. That means after Name and Description, and before TimeUnitRef and fareTables. The check should be on ordering, not mere presence, because presence already round-trips today. The ordering is the part that is wrong.